Plain assignments like SET @x = f(...) and SELECT @x = f(...) must be recognized by the whole-assignment call shape detection, and compound forms like += must not be. Today the check compares against an operator kind that is unclear or ambiguous, and it should use the Transact SQL one.

The shape detection accepts two cases. One is a SET of a plain @name, with no right name, whose operator kind is Operator.Equal and whose expression is a SqlFunctionExpr. The other is a single-column SELECT whose first column is a TSqlLocalVariableAssignExpression with an operator of kind Operator.Equal and a SqlFunctionExpr on the right. The file imports both Miberia.SnowFlake.Sql.Ast and Miberia.Transact.Sql.Ast, so the bare name Operator can probably resolve to the wrong type, or to more than one type. Equal also reads like a comparison rather than an assignment. Related code elsewhere uses Assign, Eql or Unknown for the same test, so the naming has clearly drifted.

I'll add a using alias that pins Operator to Miberia.Transact.Sql.Ast.Operator and compare both checks against Operator.Assignment. I prefer this to fully qualifying each use. It matches how the sibling files resolve the same clash and keeps the patterns short. The SET path still requires Operator.HasValue, so a SET with no operator stays unmatched here. Tests should pin that SET @x = f() and SELECT @x = f() are detected and that SET @x += f() and SELECT @x += f() are not.